The day view's element code repeats the same small pieces of logic in many places. Several elements each hand-code the "use the control colour unless the user set a back colour" default. The hour and minute labels of the time slot descriptor are near-copies of each other. The test for whether an appointment falls on a given day is written inline. Each copy can drift when one is fixed and the others are not. I want one shared path for each of these, with no visible change to colours, label fonts, alignment, or which appointments appear on which day.

Right now several InitAppearance overrides in the day view test whether BackColor is still requested, set SystemColors.Control, and clear the bit by hand. The all-day event area and holiday bars elsewhere do the same with other colours. ApplyColors already expresses this: it sets each of back, fore and border colour only if that colour is still requested and not empty, and clears its bit. I am moving ApplyColors onto UltraMonthViewSingleBase next to ResolveAppointmentAppearance, which also uses it, so these elements can call it through that class. Passing Color.Empty for fore and border means those bits stay untouched. That matches the old code, which only ever handled BackColor. SystemColors.Control is never empty, so the back colour default always applies when it is requested. In the descriptor area, TimeSlotDescriptorAppearance is still merged first, so a user's back colour still wins.

The appointment loop that builds the per-day list inlines a rule. A zero-length appointment belongs to the day of its start. Anything else belongs to a date when it starts before the next midnight and ends strictly after this midnight. I want that rule in one place, AllDayEventManager.Covers(start, end, date), so the day view and the all-day logic cannot disagree. The helper must keep both branches exactly, and I still need to confirm that. In particular, an appointment ending exactly at a day's midnight must not show on that day, because the old comparison is a strict greater-than.

The hour and minute labels each carry their own textHAlign/textVAlign fields and public TextHAlign/TextVAlign properties. They differ only in font: the hour label uses the large font when TimeSlotsPerDescriptor is greater than 1, and the minute label always uses the small one. To share this they currently route through an internal static InitLabelAppearance on the descriptor area element, which takes the font name and size as arguments. A static helper that reaches back into label.Control is awkward.

A common abstract base, TimeSlotDescriptorLabelUIElement, fits better. It derives from TextUIElement and holds the alignment fields and properties. It also has a virtual UseLargeFont that defaults to false, and one InitAppearance. HourUIElement overrides UseLargeFont with the slots-per-descriptor test, and MinuteUIElement keeps the default. I prefer this to keeping the static helper because the font choice really is a property of the label type. The public alignment properties stay reachable on both classes through inheritance, so existing setters keep compiling. The base constructor can be protected, since only the two subclasses construct it. Once the labels stop using InitLabelAppearance I can delete it, but I need to check it has no other callers.

The order inside the new InitAppearance has to stay the same. It sets alignment, font name and size, clears those four bits, and only then merges TimeSlotDescriptorAppearance. That keeps the descriptor appearance from overriding label fonts and alignment, as before. ApplyColors has to disappear from its old home at the same time it appears on the base class, and DirtyLayout moves the same way, so nothing refers to a stale location.

Tests should cover several cases. The hour label uses the large font name and size with more than one slot per descriptor and the small one otherwise. The minute label is always small. Alignment set through TextHAlign/TextVAlign comes through for both labels. The descriptor and area back colours default to Control but yield to a user appearance. The holiday bar still gets Honeydew with a WindowFrame border. A zero-length appointment at midnight appears on its own day, and a timed appointment ending at midnight does not appear on the following day.